When the server's reply contains a result entry with fewer than five child elements, the loop that builds the failure message throws partway through. The entries after it are lost and control falls into the catch below. Malformed entries should be skipped so that every well-formed "N" entry still reports its message.

Today the loop over childNode.ChildNodes reads childNode.ChildNodes.Item(0).ChildNodes.Item(1).InnerXml into SHULIANG on every pass. That read always uses entry 0, not i, and the value is never used. The loop then indexes Item(4), Item(2) and Item(3) of entry i without checking anything. If an entry is short, Item returns null and the dereference throws. The existing comment says such a throw lands in the catch below, so a single odd entry drops every message after it. I will remove the unused SHULIANG read, because it can also throw on a short first entry.

Another form wraps each iteration in a try/catch and logs the error. Here I prefer an explicit check on ChildNodes.Count before the accesses, with a continue for short entries. The condition is known ahead of time, so an exception is not needed. The catch below still handles anything else that goes wrong. A test should feed a list with a short entry between two well-formed "N" entries and check that both messages appear in returnMessage. It should also cover a list where every entry is short.